The settings pages for the friends list and the blacklist are built the same way, so neither page knows which list it manages. Each page should work with its own list: it should load, add, edit, import and purge that list, and show the controls that suit it.

Right now the settings holder builds MWPFriendsSettings and MWPBlacklistSettings with a parameterless FriendAndBlackLists constructor, so the two instances are identical. FriendAndBlackLists now takes a ListType in its constructor. From it the control chooses the MailAPI delegates (FriendsListAdd, Delete, Modify, ImportFromFile, Purge, Get for friends), the import file name, and which panels are visible. The friends page collapses DckPnlAdd and LstBxEmailList, because friends are added with a name and category through BtnLVAdd. So I only need to pass ListType.FriendsList to the first field and ListType.Blacklist to the second. Swapping them would wire each page to the other list, so the pairing has to be exact.

The old ListType.EmailAddress check in TxtBxEmailAddress_PreviewKeyDown becomes ListType.Blacklist, since only the blacklist page has that text box. Other places that construct this control probably need the argument as well, and I still need to check them. A test should confirm that each field's type is the one that calls the matching MailAPI methods. It should also confirm that Return adds an entry only on the blacklist page.